Several gameplay scripts carry misspelled identifiers, such as the player-number field on the score record (`playerNumer`), stun and reflection method names, and explosion radius variables. These typos make the code harder to read and search. The names should be spelled correctly, and game behaviour should not change.

In GameManager, the ranking code builds one ScoreInfo per player. Each record takes `score` from `scores[i]` and a 1-based player number `i + 1`. The records are then sorted, and each is mapped back to a player through `getPlayer`. The only issue is that the field is spelled `playerNumer`. It is a public field on ScoreInfo, so renaming it there breaks compilation everywhere it is used. Both references in GameManager, the initializer and the `getPlayer` call, must change in the same step. The same reasoning applies to the sibling renames such as `SetStuning` to `SetStunning` and `Reflextion` to `Reflection`: the definitions and every caller in PlayerController, Agent and Explosion must move together.

ScoreInfo objects appear to be created at runtime, so the renamed field probably has no serialized data to migrate. I'd still check any inspector-exposed copies. The animator parameter string "Endding" is not a C# identifier and stays as it is, because changing it would desync it from the animator asset. A check should confirm the project compiles and that the ranked players come back in the same order as before.